In PubSubManager, a couple of methods put typeof(TEvent) into a local variable that is used only once, straight after, which adds noise without adding clarity. The wanted outcome is tidier code with behaviour left exactly as it is.

After notifying subscribers, the publish path stores typeof(TEvent) in a local called eventType, and its only use is the next line, which removes that entry from _debouncedEvents. GetPublisher does the same thing: it puts typeof(TEvent) in a local called type and uses it only once, as the key passed to _publisherMap.GetOrAdd. The factory lambda in GetPublisher already receives the key and builds GenericPublisher<> from it. So neither local tells the reader anything the expression does not already say.

I will pass typeof(TEvent) directly at both call sites. The comment above GetOrAdd stays where it is. The same type object is looked up either way, so the keys used with _debouncedEvents and _publisherMap do not change, and the cast check after GetOrAdd does not change either. Nothing else needs editing. The existing tests for publishing, debouncing and publisher lookup should keep passing unchanged, and that is what matters to confirm here.